The check for whether we are running under Mono appears twice. The rich text box control does it privately, and the code in Jessamine that opens web addresses does it again by itself. The whole program should use one answer to that question so the two places cannot drift apart.

The RichTextBoxPrintCtrl class already works out once, in a static readonly bool called mono, whether Type.GetType("Mono.Runtime") is non-null. It uses that flag to choose its RTF handling. Jessamine's OpenAddress repeats the same reflection lookup every time it is called, and then uses xdg-open under Mono. If I make the field internal instead of private, OpenAddress can read RichTextBoxPrintCtrl.RichTextBoxPrintCtrl.mono. This works only if both sit in the same assembly, which is probably the case but still needs a check. If they are in separate assemblies, internal will not compile, and public would be the fallback. I keep it as a field and do not add a property or a separate helper class, because that is the smallest change that gives one shared source.

While I am in the file, I rewrap the SelectedRtf doc comment, whose second line runs long. The wording stays the same. A test should confirm that OpenAddress still launches xdg-open under Mono and the plain address elsewhere.